Several maintenance forms read the code of the selected record from the grid in edit mode by calling ToString on the cell value and then wrapping that string in Convert.ToString again. The second call does nothing. The redundant wrapping should be dropped consistently across these forms, so the edit path is easier to read and keep uniform. Behaviour must stay the same.

In edit mode, the form fills regModificar.c_tipo_concepto_planilla from the current grid row's "dgvRegistros_c_tipo_concepto_planilla" cell. It calls Value.ToString() and passes the result through Convert.ToString. Convert.ToString on a string just returns that string, so the outer call has no effect. If Value is null, the ToString call already throws before the outer call runs. Dropping the wrapper therefore keeps the result and the null behaviour exactly as they are. I am only removing noise, not fixing a bug. The id line beside it still needs Convert.ToInt32, so I leave it alone.

The same pattern appears in many sibling forms: tipo AFP, tipo planilla, contrato, cargo, division planilla, horario, unidad operativa, evento permiso, motivo cese, sunat motivo cese, ctacte tipo documento. I apply the same one-line simplification in each so they stay consistent. A test should show that editing still sends the selected row's code and id.